When two recipes are combined in the combine-recipes window, each source recipe ends up with its amount to make set to the millilitres entered for the blend. It stays that way after the merged recipe is created. Combining should leave the source recipes as they were, so that making one of them later isn't silently thrown off.

Right now the blend routine sets recipe1.DefaultAmountToMake from numericUpDownmls1 and calls CalculateRecipe on it, then does the same for recipe2.DefaultAmountToMake with numericUpDownmls2. That way their CalculatedPGLevel, CalculatedVGLevel and per-ingredient CalculatedAmountToAdd describe exactly the portion going into the blend. The comment even admits this changes the selected recipe objects. I still want that recalculation, because the merged recipe's shares are built from those calculated values. I don't want to clone the sources just for the arithmetic. Saving and restoring is simpler: remember both amounts before overwriting them, and once the last RecipePercentage is set, put them back and call CalculateRecipe again so the calculated fields match the restored amounts. The early return happens before anything is changed, so that path is unaffected. Any return added later between the two points would need the same restore.

The test that merges 10 ml of A with 20 ml of B should also check that both source recipes still report their original DefaultAmountToMake of 30 ml. It should keep its existing checks on the merged nicotine level and the ingredient amounts.